The purchase wrapper is too thin for the shop we are building. A purchase can only be started with an item id, so nothing of ours travels with the transaction. The completion result is a bare integer, so callers cannot tell a purchase-limit refusal from any other failure. There is also nowhere to keep the platform's error message or the transaction id. And the online items list drops the promotion, with its end date, that the server sends alongside the items.

Today `IAPSystem.IAPBuy(string id)` is the only way to buy, and it goes straight to the native `IAPSystem_IAPBuy`. `TransactionCompletedArgs` copies the callback's `int` into an `int Result`, next to the `Items` string. The serializable class that holds the `items` array has no field for anything else, so the promotion data is probably discarded when the list is read.

I will add an `IAPBuy(id, payload)` overload, so callers keep one verb, backed by a separate native export, `IAPSystem_IAPBuyWithPayload`. I will not change the existing signature, because current callers and the native contract stay untouched that way. `Result` becomes an `IAPError`, cast from the native int. Its values are `Success` at 0, then the two purchase-limit errors next to each other, so a range check can find them. A value the enum does not list still survives the cast as a number, so nothing is lost. Every caller that compares `Result` to an int literal other than 0 will break and needs to move to the enum; those sites still need a look. `ErrorMsg` and `TransactionId` are plain fields that the constructor leaves null, because the native callback does not supply them and whoever has them must fill them in. The items list gains a `promotion` field whose type holds `end_date` as the server's text, without parsing it. A test should pin three things: that 0 maps to `Success`; that both limit errors fall inside the range check; and that an items list with and without a promotion deserializes, with `end_date` kept verbatim.